The accept and reject flows in the cancellation response form no longer line up with the cancellation reason dialog. They still call dialog members that the dialog no longer exposes under those names. They also put the confirmation question into an ID-style property, so the user is not shown the prompt about the folio, series and issuer RFC. Both flows should again show that question and pre-fill the vendor email. They should send the reason the user entered and notify the email the dialog ends up with, plus the admin address when one is configured.

Today both AceptarCancelacion-style paths build a localized question from infoCancelacion.FolioSerie, FolioNumber and RFCEmisor. The cancel path uses msgMotivoEmitirCancelarCFDI and the reject path uses msgMotivoEmitirRechazoCFDI. Each creates a CancellationReasonForm and assigns the email to VendorEmail and the question to CancelID. When ShowDialog returns Yes, each reads the reason through GetMotive and the sender address through GetFromEmail. Any other dialog result leaves the request untouched.

The reason dialog's public surface has changed, probably together with this form. As I understand it, the dialog now takes the notification text through a property meant for displaying a message. It holds the email in a single property that is both pre-filled and read back. It hands out the reason through a method. Assigning the question to CancelID was already questionable, because an identifier property is not where a prompt belongs. Lining the caller up with the dialog fixes that too. I still need to confirm in the dialog's code that the message property is what ends up visible, and that the email property reflects any edit the user makes before closing with Yes.

I am changing only the member names at each call site and leaving the flow around them alone. The splash handling, InitializeInvoiceFunctions, the Try/Catch that collects notification errors into sMsgEspecial, and the AdminEmail append all stay as they are. The same goes for the True/False flag passed to NotificarRespuestaAProveedor, where False means acceptance and True means rejection. I could add compatibility shims in the dialog so the old names keep working. That would leave two ways to read the same value, and the misnamed CancelID would survive. Updating the callers is simpler and keeps a single vocabulary.

There are some edge cases. Reading the email back from the same property I set beforehand means that if the dialog does not write the edited text into it, the notification goes to the original sEmail. That is acceptable, but I should check it. When _cancelConfig is loaded and AdminEmail is non-empty, it is still appended after Constants.cCommaBlankSpace. If the email property comes back empty, the recipient string starts with that separator, and the same happened before with GetFromEmail. The reason goes through ToString.Trim for MotivoCancelacion, but the untrimmed value goes to NotificarRespuestaAProveedor, and that difference is carried over unchanged. If razoncancelacion() can return Nothing, the ToString call would throw inside the outer handling. I need to look at what the dialog returns when the text is blank.

Other code also needs attention. Anything else that instantiates CancellationReasonForm and uses VendorEmail, CancelID, GetMotive or GetFromEmail has to be updated the same way. A project-wide search for those names should find them. The resource strings used for the question are untouched.

A test should drive both the cancel and reject paths with a dialog result of Yes. It should check that the dialog received the formatted question and the vendor email. It should check that MotivoCancelacion equals the trimmed reason and that EmailEmisor equals the dialog email, with the admin address appended only when AdminEmail is non-empty. It should also check that the rejection flag is False on accept and True on reject. A No or Cancel result should leave infoCancelacion unchanged and send no notification.